The antenna-support moments control no longer builds against the reorganized shared code. It still points at the old resource namespace for its button and diagram images. It reads the open document and shows its info message through helpers that the rest of the user controls have stopped using.

I want the control to compile and to behave exactly as before:
- the same icons and moment diagrams appear,
- "load from project" imports from the current document,
- the same confirmation text is shown.

This matters because the whole UserControls set has to build together.

Today the control gets the document for "load from project" by casting DocumentoAperto to Documento. It reports the result through Helper.ApriMessage. Its designer code takes every image from global::Applicazione.Resources.ResComuni: the plus, minus and duplicate buttons of both grids, the import icon, and the two bending-moment pictures, MomentoFlettenteAntenne and MomentoFlettentePalo. The sibling controls are moving to new names. In CtrlRiepilogo and elsewhere the common resources are referenced as Applicazione.ResComuni, the document is read through a field called documento, questions and messages go through MessageManager, and titled panels come from App.Styles.TitledPanel. This control is left on the old names, so it probably stops compiling once the old paths go away.

The cause is the rename, not a logic error, so I limit myself to retargeting references. Every image reference becomes global::Applicazione.ResComuni with the same resource name. The designer should keep working with a fully qualified global:: path, and that is also the form one of the other designer files now uses. I could add a using directive and shorten the names instead. But designer-generated code is regenerated with full qualification, and a shortened form would drift back on the next save.

For the document, I switch to the documento member, as SetColumnVisibility in CtrlRiepilogo already does. The old cast silently produced null when the open document was of another type. I still need to look at how documento is typed and assigned in the base class. The existing comment says the list is cleared first and stays empty if the document holds nothing. So the following code has to keep tolerating a null or empty documento, and I leave that path as it is.

For the message, MessageManager.ShowInfo replaces Helper.ApriMessage. The texts and the branching on MomentiAntenna.Count stay the same: "Sostegno caricato da progetto." by default, the "nothing found" text at zero, and the formatted count above one. NotifyChanged is still raised afterwards with a ChangedArgs of true.

Next to the existing CtrlHeader alias for App.Config.TitledPanelControl, I add a PanelEx alias for App.Styles.TitledPanel. That gives the titled panel type a short name in this file, matching how CtrlRiepilogo gains a PanelTitolo alias for the same type. I should check whether this control's designer still instantiates the old Alma.ControlStyles.PanelControlEx anywhere, since another control's designer is being moved off it. Any leftover use would break the build the same way. The remaining controls in the folder, some not yet touched, need the same sweep. That covers HelpFile instead of helpFileName or HelpFilename, settings read through Properties.Settings.Default, and Global.Core.CountryVersion.

Testing is mostly a build check, plus a quick run of the control. A test should pin down three things:
- every ImageOptions.Image and Appearance.Image set in InitializeComponent resolves to a non-null image;
- clicking btnCaricaDaProgetto with a document that has antenna moments fills the grid and shows the singular or plural message according to the count;
- an empty project leaves the list empty and shows the "Nessun elemento trovato" message.